Adding or removing views in the menu bar can crash. Removing a view that never got a section, such as a collapsed user control, throws. Adding a view whose section has no Tag also throws while the insert position is chosen. Both cases should just work: a removal with no matching section does nothing, and an untagged section goes at the end of the menu bar.

Today AddView gives collapsed user controls no section at all, and RemoveView looks up the section with Single over the MenuSection entries whose ChildMenu is the view. When that view is later removed, Single finds nothing and throws. In the ordering loop of AddView, the existing section's Tag is checked for null, but the new section's own Tag is cast to int with no check, so a view with a null Tag throws there. Three comments in the code already admit these failures.

For removal I switch to SingleOrDefault and only call Sections.Remove when a section is found. I keep the "more than one" throw on purpose, because two sections holding one view means the state is corrupt and should stay loud. I would not use FirstOrDefault for that reason. For the insert I add a null check on section.Tag at the start of the condition. An untagged section then never matches, the loop runs to its end, and it should fall through to the append path after the loop, which I should confirm. The doc comments need updating to match. Tests should cover removing a collapsed user control without an exception, removing an unknown view as a no-op, and a null-Tag view ending up last while tagged ones stay ordered.